When an order's agency is not yet an advertising agency customer, the order logic has no way to raise that yes/no question for the order with its own caption and wording. It should be able to, and the question should match the key that `AgencyCustomerIssue.GetKey` produces for that order.

`AgencyCustomerIssue` is a partial class inheriting `YesNoIssue`. In this part it defines a shared `GetKey`, whose key ends with the object's `UniqueKey`, but no constructor. So there is nothing here that builds the issue from the order and supplies the caption and question text. Several sibling `YesNoIssue` classes need the same kind of constructor. Some pass `UniqueKey` to the base and others pass `String.Empty`, so I match each one to its own `GetKey`. Here that means passing `BusinessObject.UniqueKey` to `MyBase.New`, so the issue's key lines up with `GetKey`.

I set `Caption` and `Message` in the constructor rather than through a `ValidationIssueAttribute`, as the credit card, dues and EFT issues do. `GetKey` tolerates a Nothing object, but the constructor reads `UniqueKey`, so callers must pass the order itself. A test should build the issue from an order and check three things: the caption is "Advertising Agency Customer", the message is the agency question, and the issue's key equals `GetKey` for that order.